The chart-drawing code is cluttered with explicit float casts that add nothing, and some of it uses unclear local names. I want it tidied so it is easier to read, while the grid lines, bar pens and vertical scaling draw exactly as they do today.

In this control, PaintLine draws each grid line to a point built from (float)this.Width. The bar painter creates its pen with (float)m_penW and computes vStep, the pixels per percentage point, as (float)(this.m_baseY - 5) divided by (m_maxV - m_minV). this.Width is an int that PointF already takes as float without a cast. m_penW is probably already a float, since it is also halved for hover rectangles elsewhere. So those casts only add noise. The same clean-up of casts and names is going on in the sibling chart controls, and I want them to match.

The only cast that needs care is the one in vStep. If m_baseY and the value range were both integers, dropping it would turn the step into integer division and snap the bars to whole pixels. In the sibling control, m_baseY is assigned a float expression, so it is probably a float field here too. I still need to confirm its type and the types of m_maxV and m_minV before I remove the cast. The try/catch around the division stays as it is. A check should confirm that grid lines and bar heights come out unchanged and that vStep keeps its fractional part.